The command-history code in ProgrammingViewModel is hard to read. Locals named atb, atp and atpdata say nothing about what they hold. A stray call pads the current time string and throws the result away, which makes readers think the padding matters there. I want this block cleaned up so its intent is obvious to the next maintainer. The status line text and the history entries must stay exactly as they are now, with no visible change in behaviour.

When a command is sent, the code takes the current time, inserts a tab-separated "time, command, response" entry at the front of Instrument.CommandHistory, and then rebuilds StatusLine. To rebuild it, it splits each entry on tabs, pads the time to TIME_TOTAL_WIDTH and the command to COMMAND_TOTAL_WIDTH, and appends the response and a newline. The early time.PadRight(TIME_TOTAL_WIDTH) call is dead: strings are immutable, and its return value is discarded. The unpadded time is the one stored in the history, and padding happens later in the loop anyway. So I can delete that call without changing output. I will not assign its result, because that would put padded time into stored entries. Renaming atb to history, atp to entry and atpdata to fields is purely cosmetic.

The loop keeps its odd edge cases. A tab inside a response still splits into extra fields, and only the first three are shown, as the existing comment says. The time, command and response locals are still reused inside the loop, and I leave that alone to keep the scope small. Alongside this, the instrument-list view model gets similar tidying: meaningful names, a redundant `!matchFound` term dropped, and a doubled semicolon removed. A test should pin down that the entry stored in CommandHistory holds the unpadded time, and that StatusLine lists entries newest first with the padded columns.